Two things in the profiles wizard's handling of page results need fixing. When a settings page asks to go to the plant, the wizard ignores that result, so the user is not taken to the home page. And the plant's geolocation flag is still published under the old map-mode message, which is being retired, so it should reach whoever enforces location services instead.

The wizard's switch on enPageFunctionResult handles eGotoWifiSetting by sending Cross_NavigateRequested with enPagesType.Start. It has no case for eGotoPlantFromSetting, so that request does nothing. I am adding that case next to the Wi-Fi one. It sends the same Cross_NavigateRequested message with enPagesType.cHomeGlobalPage, which keeps navigation on the same messaging path the other results use rather than pushing a page directly. The Wi-Fi case must keep its own break, since C# does not let one case fall through into the next and the build would fail without it.

In the plant-loading branch, after vm.SetValuesNoUser, the code sends a Tuple<bool, bool> under CommunicationMessage.MapMode. The first value is the plant's GeolocEnable == 1 and the second is always false. I am dropping MapMode from the message enum, so this send has to move to ForcedLocationServicesState with the same tuple. I still need to confirm that the subscriber on that name expects Tuple<bool, bool> with object as the sender type. Otherwise MessagingCenter will silently never deliver the message. I also need to find any remaining MapMode users, or the build will break.

A test should check two things. First, that a page returning eGotoPlantFromSetting ends on the home global page. Second, that loading a plant with GeolocEnable set publishes true as the tuple's first value under the new message.